When the next element's colour is picked from the current one, colour 3 is never chosen if the current colour is 1 or 2. So one of the four colours shows up less often than it should. Any colour other than the current one should be able to appear.

In Levels_ColorManager, the two places that pick a different colour from idx for the middle cases flip a coin. Heads takes Random.Range(0, idx); tails takes Random.Range(idx+1, 3). Unity's int Random.Range excludes its upper bound, so the right-hand pick only reaches 2. From idx 1 or 2, colour 3 can never be produced. The existing comment even records this limit, but with four colours it is simply an off-by-one. The fix is to raise the upper bound to 4 in both spots and drop the misleading comment. I'm keeping the coin-flip structure rather than rewriting it as a single draw, so the behaviour and odds stay as they are apart from the bound.

The right-hand range stays non-empty because these branches only run for the middle indices. The end indices go through their own cases, which I should still check. The same bound of 3 probably also appears in PlayerController's and LevelsPlayer's state changers. Those need the same fix, plus corrected comments, so every colour change is consistent. A test should drive each path many times from every colour 0 to 3. It should assert that the set of (before, after) pairs is exactly every ordered pair of distinct colours: never the same colour, and 3 reachable from 1 and 2.